The Headers constants have been renamed project-wide, so this mail gateway code no longer builds: it still strips X-NNTP-Posting-Host and X-Trace using the old constant names. The gateway has to compile again and keep removing those headers from outgoing articles.

Right now this method cleans the article by calling DeleteHeaderValue for a run of header constants (X_Mailer, X_Original_Trace, X_MimeOLE, X_Newsreader and others) and then returns _oArticle. Two of those names are Headers.X_NNTP_Posting_Host and Headers.X_Trace. The shared Headers class is being renamed across the solution, and other callers are moving the same way, for example ApprovedBy to Approved, NewsGroups to Newsgroups and XCancel to Cancel. Those two members are renamed to NNTPPostingHost and XTrace, so this code has to follow.

I am not going to add aliases for the old names back into Headers. That would leave two names for one header. So I only swap the two references. X_Mailer, X_Original_Trace, X_MimeOLE and X_Newsreader keep their names here, and I still need to confirm they exist under those names. I also need to check that NNTPPostingHost resolves to the same header string as before, since the new name drops the X prefix. A test should confirm that the stripped article no longer contains the posting-host and trace headers.